The search box does not filter the grid. Typed text builds a filter string across the columns, but that filter is never applied to the list. When no tree node is selected, a search would produce a broken filter anyway. Typing an apostrophe breaks the filter expression as well. Searching should narrow the rows with or without a group selected, and any typed text, quotes included, should work.

The search handler loops over the grid columns and builds an OR chain of "Convert([col], System.String) LIKE '%text%'" clauses. After the loop it does nothing with the result, so the search never takes effect. I'll hand the string to FilterBuilder with GroupID 0, which per its summary means "use the selected node". That reuses the existing group logic instead of setting the binding source filter directly, which would wipe out the group restriction. Inside FilterBuilder, a non-empty SearchText is always joined as "{filter} AND ({search})". When no node is selected and filter is still empty, that gives " AND (...)", which is invalid. So if filter is empty I use the search text alone, and I'll update the summary to say so.

I also need to escape the raw text. A single quote in tbSearch.Text ends the LIKE literal early, so I'll double it. LIKE wildcard characters such as % or * are still not escaped, and that probably needs a separate look. Tests should cover text containing an apostrophe, searching with and without a selected node, and an empty search. The empty case takes FilterBuilder's other branch, whose body I need to check.